In this draw loop, the local variable that picks the effect pass is named `setTechnique`. It indexes `CurrentTechnique.Passes`, so it chooses a pass, not a technique, and the name misleads anyone reading the emissive logic. Other draw loops use the same selection under their own different names. The variable should be named for what it actually is, the same way in every such loop, with no change in behaviour.

Right now the loop sets `setTechnique` to 1 and changes it to 0 when the part's EmissiveColor vector has a length greater than 1. The comment above it explains why: W is always 1, so any non-zero RGB pushes the length past 1. The value is then used for both `Passes[...].Begin()` and `Passes[...].End()`. Nothing about that is a technique choice, so the name suggests the wrong thing. The other draw loops do the same selection under `ef`, `einum` and `p2`, and I am renaming all of them to `pass_no` at the same time so the pattern reads the same everywhere.

This is purely a rename. The initial value, the `> 1` threshold and the Begin/End pairing all stay the same. I have to replace every use inside this block, especially the `End()` call further down, or it won't compile. A render test would only need to confirm that emissive and non-emissive parts still pick passes 0 and 1 as before.